The "Choose product" button handler in the slot editor declares a local called `open`, which probably clashes with another `open` in the enclosing method. That breaks the build or makes the toggle confusing to read. Clear up the naming so the picker toggle builds cleanly and behaves the same.

When a slot's "Choose product" button is clicked, the handler sets a local `open`. It is true when `pickerFixture` already equals `fixture.Id` and `pickerSlot` equals `slot`. It then either closes the picker (0 and -1) or points it at this fixture and slot, and clears `pickerSearch`. The logic is fine. The problem is the generic name. C# rejects a nested local that reuses a name declared in an enclosing scope of the same method, and it is easy to misread `open` as the window's own open state. Another `open` probably exists in this method or an outer block, so I need to check that before deciding it is a real conflict.

I am renaming only this local to `pickerOpen`. I am not touching the outer name, which may be used widely. The comparisons and assigned values stay exactly as they are. Nothing else should need to change. A check should confirm that the project builds, and that clicking the button twice on the same slot opens and then closes the picker.